The document logic for liquidaciones has several spots where a local is declared with a throwaway initial value and then immediately reassigned. Examples are the discount amount per detail line and the total subtotal. There are also places where the `idUsuario` parameter is copied into an identically-spelled-but-capitalized local just to use it in a query. This adds noise, triggers analyzer warnings about redundant assignments and confusing names, and makes the calculations harder to read. Please tidy these spots so each value is declared where it is computed, with no change in behavior or results.

Right now several blocks in this logic class share one pattern. Where `registro.PorcentajeDescuento > 0M` or `item.Descuento > 0M`, a `decimal calcularDescuento = 0;` is declared and the next statement overwrites it with `item.Cantidad * item.Precio`, or with that product times `item.Descuento / 100`. The total calculation does the same with `var totalSubtotal = 0M;`, which is then set to the sum of the three subtotals plus `registro.ComprobantevIvatotal`. The zero is never read, so it is a dead store.

Two methods also contain `long IdUsuario = idUsuario;`. That copy is used only in the `FirstOrDefault` lambda on `UsuariosxEmpresas`. A local that differs from the parameter only in casing is easy to misread. It adds nothing, because the parameter can be captured by the lambda directly.

The need here is readability and quieter analyzer output, not a bug fix, so my rule is strict behavioral equivalence. Folding each declaration into its first real assignment keeps the same expression and the same evaluation order. It also keeps the same type. With `var totalSubtotal`, the type is inferred from the sum. The operands are decimal, so the result type stays decimal, as it was with the `0M` literal. I still want to confirm `ComprobantevIvatotal` is a non-nullable decimal. If it were `decimal?`, the inferred type would change to nullable, and the comparison with `modelo.ComprobantevTotal` and the later assignment would need a fresh look.

For the user id, I drop the local and reference `idUsuario` in the lambda. The copy was typed `long`, so I need to check that the parameter is already `long`. If it were a narrower type, the copy was an implicit widening, and removing it is still fine for the comparison. If it were something else, it would not have compiled before either. There is a subtle point with EF: capturing a parameter versus a local both become a closure field and a query parameter, so the generated SQL is the same. The parameter is not reassigned anywhere before the query, so capture semantics are identical.

I considered going further, for example pulling the repeated discount computation into a helper, since the same block appears in four places. That would change structure across create and edit paths and widen the review. I keep this to in-place simplification only and leave a helper for a separate pass.

Nothing outside this file depends on these locals, so no other code needs to change. Tests should pin down outputs, not structure. I want a document with a header-level `PorcentajeDescuento` greater than zero to produce the same `ValorDescuento`, `Descuento` and `SubTotal` per line. A line with `item.Descuento` set on the other path should also produce the same values. The `ComprobantevTotal` should still be overwritten when the model's total differs from the computed sum. Listing documents by user should still resolve the same company. If existing tests cover these, they should pass unchanged.